Negative permission checks are passed inconsistent permission types: Visualizar here, and CupomFiscal or SomenteLiberacaoGerente in other screens. For a "does not permit" flag that kind means nothing. Every negative check should use one uniform kind, so that restrictions like NaoPermiteVisualizarCredito behave the same everywhere.

The credit search calls valPermissaoNegativa with Entity.Tela.NaoPermiteVisualizarCredito and TipoPermissionEnumerator.Visualizar. If that check throws, the grid keeps its previous source. A negative permission is a flag the user either holds or does not. Pairing it with an action kind like Visualizar is arbitrary, and other screens pass CupomFiscal or SomenteLiberacaoGerente for the same kind of check. So which kind of negative check actually runs depends on whoever wrote that screen. I'm switching this call to Permitir. The positive checks in the other screens are moving to Apagar, Gravar and Permitir, so Permitir fits as the one kind for negative checks.

This has to be applied across every caller of valPermissaoNegativa, including the banco, centro de custo, cor, ICMS UFs, CRM limit and web-service paths. The enumerator needs to have Permitir. How valPermissaoNegativa handles the type argument still needs a look. A test should confirm that a user holding NaoPermiteVisualizarCredito is still blocked from the search and the grid is left untouched, and that a user without it searches normally.